The vault, climb and slide animations a player picks in settings do not persist. After a restart the chosen moves are gone and the defaults come back. Each choice should be remembered and restored the next time the game loads.

In GameSettings, SelectVaultAnimation, SelectClimbAnimation and SelectSlideAnimation only play the click sound and fire the matching EventManager event, so the choice lives only for the current session. GamePlayManager already restores from PlayerPrefs keys such as "CurrentSlide" when that key exists. Nothing in these handlers ever writes those keys, so HasKey is probably false and the restore does nothing. The fix is to save each choice under "CurrentVault", "CurrentClimb" and "CurrentSlide" in the handler before raising the event. I save in the handler rather than in event listeners because the handler is the one spot where a user choice is made. The restore path also fires these events, and saving there would only write the same value back.

On the restore side, the slide value is being sent through VaultSelectEvent, which would apply a slide name as a vault. That call has to become SlideSelectEvent, or saving the slide just makes things worse. The vault and climb restores still need a look to confirm they read the same key names. A test should pick each animation, reload, and check that every event fires with the saved value for its own category.